GameStart carries a `material(name)` helper that does nothing except return a new Material with that name. It adds an indirection that hides what the scene code actually does. I want it gone, with every caller building its Material directly. This covers the selection materials on Persistent, the radar colours on MeshRadar, the loop materials on LoopManager, and the default material that GameStart's own `mesh` helper applies. Behaviour must not change: every object should end up with a material of the same name as before, so dumps and tests that print material names keep passing.

Right now `GameStart.material(string name)` is a one-line wrapper around `new Material(name)`. It has no caching, no lookup and no defaults. SceneBuilder calls it for five Persistent selection materials, five MeshRadar colours, and the two LoopManager loop materials. GameStart's own `mesh` helper also calls it for the renderer's material, which defaults to "blank". Because the wrapper adds nothing, replacing each call with a direct `new Material(...)` using the same string keeps the result identical. The names the dump output relies on, such as "material blank", still come from the same literals.

One alternative is to keep the helper and turn it into a shared cache, so repeated names return one instance. I'm not doing that. The existing behaviour creates a fresh Material on every call, and sharing instances could quietly change things if any component mutates its material. A straight inline is the change that keeps behaviour the same. I need to check carefully that I pass the exact string each caller used; in particular `materials_select_blank` gets "select_blank", not "blank". Once the method is deleted, the compiler will reject any call I missed, anywhere in the project, which confirms removal is complete.

On tests: the menu background test currently cuts the first ten characters off `GameRun.Level(1)` with `.Substring(10)`. That test is being edited alongside this one and now passes `GameRun.Level(1)` unchanged. I should check that the command string still parses there. The assertions that matter stay the same: Pickup's dump still reports "material blank hidden", NoFly still shows "material blank hidden", and MenuBackground's transform is unchanged. Together these show that materials created directly keep their names.